The language lookups on the Wawi's language table return nothing today. Converting a row gives null, looking a language up by ISO code gives null, and asking for the standard language gives null for every database. Shop sync needs the Wawi's standard language so that a Unicorn shop gets the language it should. Converting a row should carry over its key, ISO code and German and English names. Lookup by ISO should fill in the given language when the Wawi has a match and otherwise hand it back unchanged.

Right now every member of TSpracheUsed that matters is a stub. Both Convert overloads return null, FindByIso returns null whatever ISO code it gets, and GetStandard and GetStandardId also return null. The shop sync that is being wired up asks GetStandard whether a standard language exists, then reads Id and ISO2 from GetStandardId's row. With these stubs that path can never run, so no shop ever gets a language.

I'll put the mapping in the overload that takes an existing Sprache. It sets ID, ISO, Deutsch and Eng from the row's Id, ISO, NameDeu and NameEng and returns the same object. The parameterless Convert then just passes in a fresh Sprache, so the mapping lives in one place. GetStandardId reads the single row where nStandard = 1 with the existing ReadRow helper, and GetStandard converts that row, using a null-conditional so that a Wawi without a standard language still yields null. FindByIso reads by cISO through a parameter dictionary rather than building the value into the SQL string. When no row matches, it returns the caller's Sprache untouched instead of null, which is friendlier to callers that merge data. That needs System.Collections.Generic for the dictionary.

Edge cases: there may be no row flagged as standard, and an ISO code may not exist in the Wawi. ReadRow probably takes the first match if several rows are flagged, which I should check. Tests should pin down the field mapping, the same-instance return from Convert(sprache), the null from GetStandard when nothing is flagged, and that FindByIso gives back the unchanged input when there is no match.